The shared game-framework classes this profile screen depends on are moving to a new Goe prefix across the project: the scene, fade, popup, sound, data-table, user-status and dynamic-status managers, plus the profile status, SNS popup and invite list components. The profile scene still refers to them by their old Briteren names, so once the renamed framework lands it no longer builds. The screen should use the new names and behave exactly as it does now, with the same fades, rotation handling, back-button sound and friend-result text.

The profile scene works through singleton managers. SceneRelease calls FinSceneRelease on the scene manager. The fade-in coroutine waits a moment and then fades in for the dynamic status manager's FadeTime. The back button bails out when the popup manager reports a popup is drawn, otherwise plays "P_SE01_006". The SNS result popup builds its title and lines from data-table text ids 2014036, 2014037 and 2014041, and from 2014037 plus the category. It also picks the horizontal or vertical status layout from the scene manager's ScreenAcpect. Every one of these calls goes through a Briteren-prefixed type, and so do the four public component fields MyStatus_H, MyStatus_V, SNS and Invite.

Those framework types are being renamed to the Goe prefix project-wide. The add-friend scene, the recipe list menu and the NPC upgrade scene are all switching their references the same way. Once the old names stop existing, this file stops compiling, so it has to follow. The change is purely about names. The field names, text ids, sound key, fade timing and branching all stay as they are.

I could keep the old names alive with using-aliases or thin subclasses, but that leaves two names for one thing and works against the migration the other files are doing. A direct rename of each reference is consistent and easy to check. The migration is clearly partial, though. The other files keep BriterenSceneBase, BriterenInviteList, BriterenNPCUpgradeFrame and BriterenSkillManager2, and the scene classes keep their own Briteren names. So I leave BriterenProfileScene and its base class BriterenSceneBase alone and rename only the types that have actually moved.

The riskiest spot is the ChangeScreenRotation override. Its parameter is the nested SCREEN_ACPECT enum, and the override only compiles if the abstract or virtual declaration in BriterenSceneBase uses the same enum type. The add-friend scene overrides it with GoeSceneManager.SCREEN_ACPECT, so the base is probably already updated, but I still need to check it. The second risk is Unity serialization. MyStatus_H, MyStatus_V, SNS and Invite are inspector-assigned fields whose types change. Their names don't change, so the serialized data keys are the same. The references survive only if the renamed component scripts kept their script GUIDs and their file names still match the class names. I need to look at the renamed script assets before trusting the prefab wiring.

Anything that still calls by an old name has to be updated elsewhere, including other scenes that reach the profile status, popup or invite components. The remaining scripts not yet converted need the same treatment or the build stays broken. I should search the project for each old identifier I'm replacing to make sure none is left dangling. This matters most for BriterenSoundManager2, whose numeric suffix is easy to miss.

To verify, the project has to compile cleanly first. Then the profile scene should open with its fade-in, and the horizontal and vertical status layouts should swap on rotation. The back button should be ignored while a popup is up and should otherwise play its sound and fade out before the scene is removed. The Twitter and Facebook result popups should show the same title, colored friend names and category text as before. In the scene or prefab, the four component fields should still be populated rather than showing missing-script or None references.